Closing the chest result dialog always hides it and then forces the skins dialog open. Closing should only dismiss the chest dialog, so the player goes back to whatever they were doing instead of being sent to the skins screen.

Today `ChestDialog.OnCloseClicked` calls `Hide()` and then asks `DialogSystem` for the `SkinsDialog` and shows it. The "return to skins" step is built into the chest dialog, and its summary comment even says "closing returns to the skins". The cleanest fix is to delete the method rather than strip it down to a lone `Hide()`. That leaves the dialog with only its job of filling `skinNameText` from the last entry in `GameManager.Data.main.skins`. Closing then probably falls back to the general `Dialog` behaviour. I still need to check that the close button in the prefab is not wired to `OnCloseClicked` by name, or it will break. I will also trim the summary comment.

In the store test I drop the half-second `Engine.Advance`, the `OnCloseClicked` call and the check that the skins dialog is active. I keep the checks that skin 3 is saved, the name reads "Ghost" and `chestGroup` is hidden. That test's setup is also changing. It now just adds a `CameraFollow` instead of setting its singleton field by reflection. The player prefab helper in `Scenes` now adds a `SkinEffect` to the "Effect" child, probably so that equipping a skin during tests has the component it needs.